The Android respond-to-meeting screen is out of step with the reworked time-slot adapters. The admin adapter for meetings with several participants per slot still relies on the old base adapter and on old constructor and call signatures, and the activity creates a different multi-participant adapter type. The screen should build again and use the admin seat-row adapter for multi-participant meetings.

Right now ResponseTimeSlotAsEmployeeWithMultipleParticipantsAdapter derives from ResponseTimeSlotAdapter. It builds each TimeSlotCellContentViewHolder with RespondConversationMeetingViewModel.AllowToUpdate. When it handles a seat row, it also passes PickTimeslotAsAdmin alongside the timeslot, holding item, view model, answer and index path. The single-participant adapter is now SingleParticipantTimeSlotAdapter, and I need to confirm that ResponseTimeSlotAdapter is really gone. The view holder constructor and that call probably no longer take the extra arguments, so this adapter breaks as it stands. I will re-base it on SingleParticipantTimeSlotAdapter and drop the extra arguments. Seat rows still attach only row-click and delete handling, with no OK or response handlers.

The activity picks its adapter with a conditional on ShouldShowMultipleParticipantsPerTimeSlotItem. Its multi-participant branch builds MultiParticipantTimeSlotAdapter, and I will point that branch at this admin adapter. Deriving from SingleParticipantTimeSlotAdapter lets both branches of the conditional share a type. I still need to check that AllowToUpdate and PickTimeslotAsAdmin are now handled inside the view holder or the view model, so the update and admin-pick behaviour is not lost. A test should confirm that a multi-participant meeting gets this adapter, with one section sub-header followed by one row per seat. It should also check that tapping or deleting a seat row still reaches the correct timeslot for that section.